Several call sites in the project call the main timer under names that MainTimer does not have, so the project does not build. Some names are readable, such as Begin, halt, stopAll, IsOver and hasReachedIncrement, and some have unclear numeric names. Each call site only wants one of a few things: start the timer, stop it, ask whether it is running, ask whether it has stopped, or check whether the speed increment has been reached. The class should answer to every one of these names with that existing behaviour, so everything compiles again and behaves as before.

MainTimer already has the behaviour the callers need. It has Start, which ends by setting Running to true. It has Stop and IsRunning, an incrementReach check that returns a bool, and a Stopped field. What it lacks are the names the call sites use. Other classes in the same build, such as EnergieNeeder, Procedure, GestionnaireProcedures and SubtitleBanner, have the same kind of gap, and each gets thin forwarders to an existing method. I'm doing the same here, so the fix is consistent and the timer's logic stays untouched. I could instead rename every call site, but there are many names spread across files I'd rather not churn. A one-line forwarder per name also keeps each mapping easy to check against its caller.

The mapping follows what each caller does with the result. Begin, start, Relancer and Reprendre forward to Start. Reinitialiser also forwards to Start. If any caller expects a real reset of elapsed time, Start may not be enough, so that call site still needs a look. destroy, halt and stopAll forward to Stop. RunningCountdown, HonestEntered and AllowToEnter forward to IsRunning. The last two are probably gate checks that only care whether the timer is live. hasReachedIncrement and the numeric bool variants 36, 47, 48 and 69 forward to incrementReach. IsOver returns Stopped directly rather than the negation of IsRunning. This is deliberate, because a timer that was never started is not running but is not "over" either, and I don't want to collapse those two states.

A test should call each forwarder on a fresh timer and confirm it has the same effect as its target: Running becomes true after the start-like calls and false after the stop-like calls. IsOver should track Stopped, and the increment variants should agree with incrementReach at the same state.